Cloning a command item that points at a folder link (for example a custom .url shortcut) loses its ID, so the copy doesn't match the original. Copies of every kind should keep the original's ID, so that settings and toolbar lookups that go by ID still find the copied item.

In the Clone method, each CommandItemKind branch builds its copy its own way. The CSIDL path already keeps the ID; the existing test checks that copy.ID equals id for the printers item. The FolderLink branch builds a new CommandItem from Executable and the shared m_shellink, but it never copies ID. As a result, the clone of a link item keeps whatever ID the constructor gives it. I'll set c.ID = ID inside that branch, next to the place where the copy is built. I won't change the shared code after the switch, because I haven't checked how the other kinds set their ID there.

For the test, I extend the existing clone test in this file. I write a real Site.url shortcut into the settings folder and build a CommandItem from it through the Link helper. Then I assign a known id, clone the item, and assert that the clone's ID matches. A real file is needed so the ShellLink resolves as a folder-link kind rather than hitting the exception path, and the settings folder probably gets cleaned up by the fixture.